Accessibility focus delays in the Android views are scattered as the bare number 360, written over and over in the checkout, vendor, user and feedback screens. Changing the delay, or knowing why it is 360, means hunting down every copy, and they can drift apart. The goal is a single shared, named value that every view uses for its post-action screen-reader focus delay, with no change in behaviour today.

In this checkout view, OnDeliveryModeActionFinished, OnWantedTimeActionFinished and OnCouponActionFinished each call SetAdaFocus with focusDelayMs: 360 and announce: true. So do the product-removal handler, both the subtotal-row fallback for an empty _productList and the tagged-or-first-row path. The same literal shows up in the other checkout view's AddFocusCommand lambdas, the vendor list and map views, the user button helper and the feedback fragments. Nothing ties these copies together, so a timing tweak for TalkBack would have to touch each call site and could miss one. I'll refer to a single constant, NativeAdaFocusDelayMilliseconds, at every site. I'm not adding a default on SetAdaFocus, because the delay is still passed positionally in some places and by name in others. The zero-delay default in OnRewardsActionFinished is a different case and keeps its own parameter.

Where the constant is declared still needs a look. Every one of these views has to resolve it unqualified, so it probably belongs on a shared base class they all inherit, or comes in through a static import. I have to confirm each class can see it, or the build breaks. The value has to stay 360 so behaviour doesn't change, and the announce flags and null-conditional calls stay as they are. A test could assert that the constant equals 360, and that a focus request from one of these handlers is scheduled with that delay.